The list screens built on the shared base class show a month selector of their own, but changing it does nothing. The month of a screen such as 施設実績管理's 一覧表示 still follows the side user list's month. Users want to pick the month right on the screen and have its list reload for that month.

Right now the startup override in c一覧表示_基本クラス only runs InitContorols once and then calls Reload画面上のリスト(True). Nothing fills the screen's own month combo (画面_基準年月combo) or listens to it, so 画面_基準年月 only changes through the side list. I'll fill that combo the way the other month lists are filled, using m利用者リスト.利用者リスト_make基準年月コンボ with the screen's current 画面_基準年月. I'll store the selected item in m選択済_基準年月データ and attach a SelectedIndexChanged handler. All of this stays inside the run-once block so the handler is never attached twice. Screens without such a combo have a Nothing 画面_基準年月combo and must be skipped.

In the handler I read the selected cComboData. If there is no item or its 内部キー is Nothing, I return without changing 画面_基準年月 or reloading the list. Otherwise I convert the key with DateJp.CDate into 画面_基準年月, call 一覧表示データ_読み直し, and redraw. Filling the combo might itself raise SelectedIndexChanged before the handler is attached, which is why I attach the handler afterwards. The BillJobTests BulkExpand helper has to change to select the month through fケア実績_利用者別_一覧.cmb受付年月 rather than m利用者リスト.Select基準年月. The test should check that the bulk-expand count matches the month picked there.